The top shelf check in the running-jobs test asserts more than the shelf promises. Beyond a tap pulling it down and an upward drag pushing it back, it also requires that a finger sliding over it from elsewhere, or a downward drag, leaves it open. The test should cover only the tap and upward-drag behaviour.

Right now the test taps at (1024, 1030) and expects the shelf at TopShelf.OPENED_Y. It then drags from (1024, 500) to (1024, 1050), a finger starting below and crossing the shelf, and expects it still open. Next it drags downward from (1024, 870) to (1024, 700) and expects the same. Only after that does it drag up from (1024, 850) to (1024, 1000) to push the shelf back. The two middle drags pin down how the shelf treats gestures that don't start on it or that go the wrong way. That isn't the contract we mean to guarantee here, and it ties this broad test to gesture details that probably belong in the shelf's own tests.

I'll cut the comment down to the tap and the upward drag. I'll drop the two middle drags and their checks, keeping one Step and the OPENED_Y assertion after the tap. The upward-drag check that follows stays unchanged. What remains asserts that a tap opens the shelf and an upward drag closes it, with no state carried in from other gestures.